Sheep thrown by the shepherd's stomp all fly off at the same angle, wherever they stand. The launch should rise steeply near the epicentre and flatten toward the edge of the stomp radius, so throws read as a shockwave and land sensibly.

The launch code passes `1 - alpha` as the first argument of `Mathf.Lerp` and 70 as the third. Because Lerp clamps its third argument to 0..1, the result ignores alpha entirely, so `alpha2` is a fixed angle. The existing comment describes that result wrongly. On top of that, the two components are swapped. The horizontal normal is scaled by `yComponent` (the sine part), and `launchVector.y` gets `xzComponent` (the cosine part). The sheep's distance from the epicentre therefore only changes speed, never direction.

The fix is to call `Lerp(5, 70, 1 - alpha)`, so the elevation runs from 70° at the centre to 5° at the rim, and to put the cosine part on the horizontal and the sine part on y. This also lets me drop both misleading comments. I keep `initialV` and its cosine falloff as they are.

Sheep now go up less steeply, so tests that expect certain peak heights need lower bounds. A new test should check the elevation directly: a sheep 2 m from a radius-15 stomp should launch at about 61°.